The authorization-code view for preventive maintenance jobs builds its field list in an inconsistent way. Most of its columns come from a general schema item lookup, yet the billing account number in the same method already goes through the database-field lookup. Sibling views such as the general-task association view and the set management list have the same mix. The view should describe every column the same way, as a database field with its source table and the view-side name that consumers expect, so the mapped columns behave the same when the view is queried and displayed.

Today the method that builds the field collection for the preventive maintenance job authorization-code view adds each column as a pair. The first part is a schema item taken from one of several component schemas: schAssoc, schOrg, schSwitch, schCOS, schCOR, schSwitchCOS, schSwitchCOR, schSub and schAuth. The second part is the view-side name from this view's own Fields enum. All but one of those items are fetched with Item. The billing account number alone is fetched with DBFieldItem on schAcc. So the collection holds a mix of whatever Item returns and what DBFieldItem returns. I can't see the exact difference from this file, but DBFieldItem is the accessor meant to produce an entry describing a database column. It probably carries the table or view name along with the field name and type.

The mix is probably the problem. If Item gives back a plain schema field without the source information that DBFieldItem adds, joins or column qualification could come out wrong for those entries. That matters most where names overlap across tables, such as Organization_Name, First_Name or the COS/COR names. The account column working through DBFieldItem suggests that accessor is the intended one. It's worth checking what Item really returns before I call anything broken, but consistency is the goal either way.

The fix is to make every entry in this method use DBFieldItem. The key argument stays each table's own Fields member, and the view-side alias stays the same. This doesn't rename any view field, so the COS/COR remapping noted in the comment still holds. Class_Of_Service_Name still maps to ClassOfService, Class_Of_Restriction_Name to ClassOfRestriction, and the switch-level values to SwitchCOS and SwitchCOR. The set management view has a related variant. Some of its lookup columns use ViewFieldItem, and I could standardise on that instead. But those are lookup sources, and this code's own pattern for them is DBFieldItem. The set management file itself keeps ViewFieldItem for columns of the main SetManagement object and moves the lookup-table entries to DBFieldItem. I'll follow that split rather than inventing a third convention.

The same change has to land in the general-task association view. It uses the identical Item pattern across schAssoc, schSite, schOrg, schType, schStatus, schSub and schTask. In the set management list, only the lookup columns move: switch COS/COR, the COS/COR names and the TCO group name. Another file, the global search category helper, moves to singular category keys such as Site, Building and Organization and renames the Organizations entity to OrgData. I need to confirm the enum definitions match those names, or that file won't compile.

On edge cases, the GUID columns coming from the association schema are the most sensitive. AuthorizationCodeGuid is aliased to GUID, and the PM job GUID is used for filtering. If DBFieldItem types them differently from Item, I should check that the key type still comes out as Guid, since the set management code builds a DBField with GetType(Guid) explicitly for a similar key. Date fields such as Expiration_Date and numeric ones such as Months_Before_Reuse should keep their types.

A test should build this view's field collection and assert three things. Every entry should be a database-field entry carrying its source table. Aliases like ClassOfService and SwitchCOR should map to the right source columns. The GUID key should still filter the view by preventive maintenance job correctly.